The test fixtures that put together a boxing-bag minigame repeat the same setup in two places. The bag gets its animator, hit particles and per-attack hit offsets. The boxer gets its animator controller, audio source, and voice and swing sound data injected through reflection. The same block appears almost line for line in another test helper. This makes the setup drift-prone: a change to what a bag or boxer needs must be made twice. I want a single place that builds a test bag and a test boxer, with both fixtures using it and behaving exactly as before.

Right now the fixture that builds the game in this file wires up game.boxingBag and game.boxer inline. It creates a "Bag" object with a BoxingBag and an Animator, a separate "Hit" object with a ParticleSystem, and a hitOffsets array sized to the number of AttackID values. It then creates a "Boxer" MiniFighterControl, loads "Arena/MiniFighterAnimator" from Resources and adds an AudioSource and a GladiatorAudio. It pushes a GladiatorFx with empty attacks into the private maleData field and a SwordFx with one-clip swing arrays into swordFx, both by reflection. The other test helper that builds a MiniGame02Controller does the same bag setup in one branch and the same boxer setup afterwards, with only variable names (bag vs game, voice vs voices) differing.

The fix is to pull the bag and the boxer out as two separate internal static builders in this test class, each returning the configured component. I keep them separate rather than one combined "bag and boxer" helper because the other fixture only builds the bag in one branch of its if/else, while it always builds the boxer. A combined helper would force it to create a bag it doesn't want, or to take a flag. Making them internal static lets the other test class call them through MinigameTests without creating an instance. The game-building method here then just assigns both results and returns game.

Behaviour must stay identical. That means the same object names, the same resource path, the same reflection targets with NonPublic | Instance binding flags, and the same array contents. The other file then no longer needs System.Reflection, so its using line goes. Its bag branch still sets validAttacks on the controller after assigning the bag, so that part doesn't move into the helper. The existing GetField lookups still return null if the private field names ever change, which would show up as a null-reference at SetValue. That risk is unchanged, but now it lives in one place.

No new tests are really needed. The existing minigame tests that use both fixtures should pass unchanged, and that pins down that the extracted builders produce equivalent objects. If anything, I'd check that a fixture built with the shared boxer still plays swings and attacks without null audio data.